The report and terminal code hard-codes numbers that belong to game or mod rules: the 51-column terminal width, the game's four base inventory slots, three slots per Utility Belt, three profile backups, base health of 100, the 20-slot cap, the five-second self-test wait, and the "~" that marks a shortened name. If any of these rules changes, the logic and the text describing it can fall out of step without anyone noticing. Each value should have one authoritative definition. A few local variables also have misleading names that need fixing. Terminal output must not change.

Today the reports restate rule values as bare literals. The backups section loops from 1 to 3. The player block falls back to 4 slots when `ItemSlots` is null. The slot breakdown multiplies belts by 3 and subtracts 4 for the game's own slots. `Table`, `Wrap` and `TreeBlock` all default their width to 51. The self-test text prints a literal `5f` as its wait. Name truncation appends a literal "~". In the stats code, `MaxHealth` adds 100, and the inventory clamp uses 4 and 20. Nothing ties the wording in the reports to the rules that produce the numbers. Changing the slot count or the timeout in one place would leave the reports quietly wrong.

I want each value defined once, next to the thing it describes. The base health, base slots and slot cap go on `Upgrades`, the belt slot count on `Compat`, the backup count on `LocalProfile`, and the timeout on `SelfTest`. The terminal width and the truncation marker stay on `Reports` as `TerminalWidth` and `Shortened`. I considered one central settings class, but it would pull unrelated rules together. Putting each constant next to its owner means a reader looking at the self-test or the belt compatibility finds the number where the behaviour lives.

`TerminalWidth` is used as a default argument value, so it has to be a compile-time `const int`, not a static readonly field. The suggestion helper in another file also passes 51 explicitly to `Wrap`. It should switch to `Reports.TerminalWidth`, or it would be the one place left that could drift. `BackupCount` needs checking against whatever actually creates and rotates the backups. If those already use their own literal 3, they should read the same constant, or the report could list slots that are never written. Likewise, `SelfTest.TimeoutSeconds` must be the value the wait actually uses. A separate copy that matches only the text would defeat the point. It is formatted with `ToString("0", CultureInfo.InvariantCulture)`, so a float is fine. The stats clamp changes to `Mathf.Clamp(Upgrades.BaseSlots + ..., Upgrades.BaseSlots, Upgrades.MaxTotalSlots)`, so the lower bound and the base slot count are the same value by construction.

While I am here I will rename a few locals whose names mislead. `progress2` in the EARN guide step sits next to a real `progress` variable, but it is actually a money note, so it becomes `moneyNote`. `bigCrew` holds the share cap, so it becomes `shareCap`. In the version warnings, `inherited` and `protocol` hold `RpgNetwork.VersionNote()` and `SessionLog.GameVersionNote()`, so they become `versionNote` and `gameVersionNote`. `special` in `AddToOtherPage` holds the terminal's nodes, so it becomes `nodes`. None of these renames changes order or conditions. The game version note is still printed first, with the "WARNING: " prefix below version 80.

The edge cases are mostly about keeping values identical. The slot breakdown's example arithmetic (10 − 4 − 2 − 3 = 1) still has to hold. The "only the total" branch still depends on inventory, belts and others all being zero. The surrogate-pair guard in truncation is untouched; only the appended marker comes from the constant. The comments that mention "four slots" and "three slots per belt" remain accurate as long as the constants keep those values.

Tests should pin that output is byte-for-byte unchanged. `Wrap` and `Table` with default width should still break at 51 columns. A player without slots should read 4. `MaxHealth` with no Vitality should be 100. The inventory clamp should stay within 4 to 20. The backups section should list three entries. The self-test banner should still say "up to 5 s". A truncated name should end in "~". The slot breakdown for 10 slots with two from Inventory and one belt should report one slot from other mods.